The collector's file-handling code declares several local variables that are assigned and then never read: the XML declaration built before each save of the instrumentation document, and the temporary root-element references taken when adding the built-in Page, WebService and Page_Load class entries. A related spot elsewhere keeps an unused result from setting the Path environment variable. These raise compiler warnings and make readers look for a use that does not exist. The build should be free of these warnings, and the backup, restore and instrumentation files it writes must stay exactly as they are.

The file writes the instrumentation document in three places: the backup, the copy to a target file, and the main instrumentation file. Each time it opens an XmlTextWriter with UTF-8 and indented formatting, stores the result of instrumentationXmlDoc.CreateXmlDeclaration("1.0", null, null) in a local named xmldecl, and then saves and closes. The declaration node is never attached to the document, so xmldecl is dead; what ends up on disk depends only on the document and the writer. Further down, the code loads three small XML fragments, for System.Web.UI.Page, System.Web.Services.WebService and the wildcard Page_Load class, and takes DocumentElement into pageClassTempXmlRootElement, webServiceClassTempXmlRootElement and startPagesClassTempXmlRootElement. The next line reads DocumentElement.FirstChild directly, so those three locals are never used either.

The need is a clean compile. These are unused-local warnings, and keeping them makes it harder to notice new ones. I want no change in behaviour, so the edit stays as narrow as it can.

For the declarations I have two obvious choices besides dropping the local. I could append the node to the document, which is probably what it was once meant to do, but that could change the files the collector writes, and other tooling may read them. That is out of scope. I could also delete the call entirely. The node goes nowhere, so deleting it is probably harmless too. Still, keeping the call and dropping only the assignment is the smallest step that is plainly equivalent, so I keep the call. The temp root-element locals have no side effects when read, so removing those lines outright is fine. The comment at the backup site, which says Load must run before Backup or instrumentationXmlDoc is null, still holds, since the call still dereferences the document.

In the other file, the Path update builds a new value from I3RootFolder and the current Path, then stores the bool from SetEnvironmentVariable in retSetEnv without ever checking it. I call it as a statement instead. The call itself is unchanged and the surrounding try/catch stays, so a failure is handled the same way. Actually checking the return value would be a behaviour change and a separate decision.

For verification, the important thing is that the written files are unchanged. A test should run load, backup, the target-file save and the instrumentation write against a known input. It should then compare the output, including whether an XML declaration appears and what it looks like, against output from the current code. It should also check that the Page, WebService and Page_Load class elements are still imported into the classes node with the same content. Past that, the build should simply show none of these unused-variable warnings.